This dialog view model stops building once the shared view-model and service types come from the Mvvm.Core and Galsanex namespaces, as other view models now do. It needs to compile against them, and confirming must stay blocked while the entered Text has validation errors.

Right now, besides CommunityToolkit.Mvvm.Input and the System namespaces, the file imports DorneBex.Core and DorneBex.Mvvm.ViewModel. The confirm command's can-execute check is `!GetErrors(nameof(Text)).Any()`, which assumes GetErrors returns a generic sequence. After the move, the base class and helpers probably resolve through Mvvm.Core, Mvvm.Core.ViewModel, Galsanex.Services and Galsanex.Ioc. There, GetErrors probably follows INotifyDataErrorInfo and returns a non-generic IEnumerable, and LINQ's Any does not bind to that. I add those namespaces next to the existing DorneBex ones, as the other migrated view models do. Since both sets of imports are present, I still need to check for ambiguous type names.

For the check I call `Cast<object>()` before Any. This works whether GetErrors returns the generic or the non-generic form. I could use HasErrors instead, but it covers every property, not only Text, so it would change behaviour. Cast throws on a null sequence, so I still need to check that GetErrors returns an empty sequence when Text has no errors. A test should show that the confirm command cannot execute while Text is invalid and can execute once it is valid.